Passing the typed dataset, or its Company table on its own, through the standard XmlSerializer does not round-trip today. Callers that serialize through XmlSerializer, such as web-service or config plumbing, need to get back a usable CrmDemoDataSet or CompanyDataTable with the same rows and values. That covers nullable columns and Order dates with a time of day. A test should guard it.

XmlSerializer only knows how to handle a DataSet or DataTable subclass when the type supplies a static schema provider. For a typed DataSet that is GetTypedDataSetSchema. For a typed table it is GetTypedTableSchema. CrmDemoDataSet and its CompanyDataTable probably lack these today, so serializing them through XmlSerializer fails or does not round-trip. I will follow the usual typed-dataset shape. The dataset method writes its own schema into the XmlSchemaSet and returns a sequence holding an xs:any in the dataset's namespace. The table method does the same with two xs:any particles, one in the XML Schema namespace and one in the diffgram namespace, because a table serializes as schema plus diffgram. These are static methods taking an XmlSchemaSet and returning XmlSchemaComplexType, the signature the serializer expects. The matching XmlSchemaProvider attributes on the classes still need checking.

The test uses a small generic XmlRoundTrip helper built on StringWriter and StringReader. It fills a Company row with a DBNull column and an Orders row with a DBNull, a DateTime with hours, minutes and seconds, and a decimal. It then checks that each copied table holds exactly one row whose ItemArray matches. It round-trips the full dataset and also CompanyDataTable alone, since the table path goes through its own schema method. Orders on its own is not exercised.